The generated page class for the IPO bid transaction page (IPO/frmBidTransactionNew.aspx) is too large to follow or change safely. We want it split into several parts, grouped by section of the page such as client details and the bid table. The page must still compile, and it must build and behave exactly as it does now.

Right now this file declares ipo_frmbidtransactionnew_aspx as a plain public class deriving from IPO_frmBidTransactionNew and implementing IHttpHandler, with CompilerGlobalScopeAttribute on it. The control-building file declares the same class with the same attribute. Once the client details block and the bid table live in their own files, every declaration of this class has to be partial, or the compiler rejects the duplicates. The attribute is also a risk: if more than one part carries it, it is probably a duplicate-attribute error. I drop it from both parts instead of keeping one copy. Nothing in the page probably depends on it, but I still need to search the project to confirm.

The three static __PageInspector MethodInfo fields look like leftovers. I remove them only if a search shows nothing assigns or reads them. The other parts also need the user control typed as global::ASP.usercontrols_dpsearchuc_ascx. A test should pin down three things: the project builds, the page renders the same control tree, and tblTrans.FindControl still finds the inputs in the trBid rows. It should also confirm the event handlers, such as btnSearchWalkinClient_Click, still fire.